The device-connection code is hard to read because many names mislead. Helper names are misspelled ("Specity"). Speaker lookups reuse variables and lists named after microphones. A shared audio-list filter calls its list parameter "speakerList" even though it is also used for microphones. A result code is compared with a bare zero. The disconnect path builds an event-args object it never uses. I want these cleaned up so the names match what they hold and the code says what it means. Nothing should change in how devices are detected, matched, filtered or reported.

Today this controller enumerates microphones and speakers, splits them into DirectRec, DVR and USB groups, and drops any device name that a connected Minoza device reports as its fixed microphone or speaker. The logic is fine, but the names fight the reader. The private helpers GetSpecityMic and GetSpecitySpeaker are misspelled. RemoveSpecifyMic is called for both microphone and speaker lists, yet its first parameter is named speakerList. In the speaker-matching method, the out value from GetFixSpeaker goes into matchMic, the results into lisMatchMic, and then matchMicList. Elsewhere GetFixMicrophone and GetFixSpeaker write into micNum and speakerNum, though they return a device name that is compared with the empty string, not a number.

The cause is plain naming drift. The speaker code was probably written from the microphone code and some identifiers were never updated. The polling loops use handleCount for what is really the current count of mic or speaker devices. The connect path uses deviceType_, which reads like a field-naming slip beside the deviceType used later. I'll rename these to matchMic/matchSpeaker, lisMatchSpeaker/matchSpeakerList, nowMicCount/nowSpeakerCount, devTypeKind and GetSpecifyMic/GetSpecifySpeaker. Both helpers are private, so every caller sits in this class. I still search the project for any reflection or string reference before renaming.

I'm keeping RemoveSpecifyMic as one shared method and not splitting it into mic and speaker versions. Its body doesn't care which kind of device it filters. Two copies would only add duplication. Renaming its parameter to audioList is enough to stop it lying about its input. Its method name is unchanged, so the speaker code still calls RemoveSpecifyMic, and I accept that for now.

Two small semantic tidies come along. The GetDeviceName results for mics and speakers are cast to APErrorCode and compared with 0. I'll compare against APErrorCode.S_OK instead. That is only equivalent if S_OK is defined as zero in the enum, so I check its definition first. In the disconnect branch, a DeviceConnectEventArgs with EvendDisConnection is created before the try block. It looks unused, so I'll drop it. I also need to confirm that nothing inside the MethodInvoker delegate passed to invokeControl.BeginInvoke captures e. If it does, removing the local would break the build or change what the handler receives.

Behaviour must stay identical, and the edge cases are in the loops I touch. RemoveSpecifyMic removes at index i and then decrements i, so adjacent matching entries are both removed. Renaming the list must not disturb that pattern. The Trace messages that print the counts must keep the same text apart from the variable they read. The checks on micMatch/speakerMatch against empty or non-empty names stay exactly as they are. Nothing outside this file should need to change, because all renamed items are locals, parameters or private methods.

To test this, I'd check that device grouping is unchanged. Given a set of enumerated audio names and connected devices with known fixed mics and speakers, each DirectRec, DVR and USB list should contain the same entries as before. That includes the DVR list combining its own entries with the DVR-audio entries. A focused check on RemoveSpecifyMic should use consecutive duplicate matches and confirm all are removed. A disconnect test should confirm DeviceConnectionNotify still fires with the same arguments.